The simplification options on this 3D object (Local, DeleteRedundant and SimplifyGeometry) read and write their bit flags in native slot 17403 through calls named Module1.iqa, imz and ipz. Those names say nothing about what the calls do, so a reader cannot tell without tracing the native side which one tests a bit, which sets it and which clears it. I want these accessors to read as plainly as the rest of the model code that goes through named native entry points. The values Local = 1, DeleteRedundant = 2 and SimplifyGeometry = 4 must keep working exactly as they do now.

Each of the three boolean properties goes to the same native slot, (ParentType)17403, and uses its own mask: 2 for the first property (per the comment, DeleteRedundant), 4 for SimplifyGeometry and 1 for Local. The getter calls Module1.iqa on HandleForGet. The setter calls Module1.imz with HandleForSet when value is true and Module1.ipz when it is false. The comment already says this is a flag word and that setting one flag leaves the others alone, so iqa is a bit test, imz sets a bit and ipz clears one. Their names give none of that away.

Other parts of the model layer are starting to call native code through NativeMethods with readable names, for example GetObjectParameter, SetObjectParent and GetObjectSubType. I mean to send these accessors through that class too, as IsFlagSet, SetFlag and ClearFlag. I could add a private helper that takes a bool and a mask and picks set or clear itself. That would hide the true/false branch, and it would still be a one-off wrapper around the same unclear names. A shared name in NativeMethods also serves every other flag property in the project.

The new entry points need exactly the current signatures: a CTFObject pointer, the ParentType slot and the int mask. They also need the same behaviour, meaning IsFlagSet tests only the given bit and SetFlag and ClearFlag touch only that bit. If they are forwarders, or bind to the same native routines, nothing changes in how the properties behave. The rest of Module1 is not in scope. Other classes that call iqa, imz or ipz probably deserve the same treatment, but that needs a separate look. A test should set each flag in turn and check that the other two keep their values. It should then clear one flag while the others are set and check that only that flag changes, and it should read each property back after both set and clear.